When the system is configured as a station (the systemload Type is 1), the first weighing tab is removed, so the sand tab becomes index 0. In that mode the form reads the wrong set of boxes. The net is not computed from gross and tare, and saving a sand ticket fails. Station mode should compute and save sand tickets correctly.

The form load removes TC_Weight's first page when the config Type is 1. Every handler then picks its boxes by TC_Weight.SelectedIndex: 0 means the concrete controls with no suffix, and 1 means the sand controls with the "1" suffix. After the removal, the sand page sits at index 0. So GrossTare, the deduction and impurity recomputes, and the save validation all branch into the concrete path and read controls that belong to a page that is no longer there. Convert.ToDecimal on those boxes can throw, and a save would build a "02" ticket from the wrong fields. Comparing against the page objects, Table_Type1 and Table_Type2, reads correctly whichever pages remain, which is why I prefer it to adjusting index arithmetic per mode. Setting SelectedTab = Table_Type2 when loading a sand record follows the same logic. The comment in the load path describing the index shift needs updating too.

The test temporarily rewrites Type=0 to Type=1 in Config.dll and restores it in a finally block. It then opens the form, enters a plate, gross 30 and tare 10, and checks that FloatTxt_Net1 shows 20. It clicks save and expects only the message "添加成功！". Finally it checks that the stored ticket has Type "01", the plate, and EndNet 20.